In ScanProcess on AI_Sensors, the raycast result is stored in a local called Ray. That name reads like the ray itself, not what it struck, and it looks like a type name. The variable should have a clear name that says it holds the hit, with behaviour unchanged.

ScanProcess casts a Physics2D ray from _position, to the right when LookRight is true and to the left otherwise. It casts with _scanLenght and _layerMask and keeps the RaycastHit2D in a local named Ray. It then returns true when the collider is non-null and its tag equals _checkFor. The name Ray is misleading because the value is a hit result, not a ray. It also reads too much like the Ray type. A lowercase hit matches what the value is and normal C# local naming. I am doing the same kind of hit-variable renaming in the player's edge-handling code, so the naming stays consistent.

This is a rename only. The raycast arguments, the direction branch, the tag comparison and the return paths all stay the same. _scanLenght keeps its spelling here, because renaming a parameter is a separate job. No other code needs to change, since the variable is local. Existing behaviour tests should pass unchanged: the result for a matching tag, a different tag and no hit in either direction should be the same as before.